The hub tests look up scene objects such as Hub_Upgrade, Hub_Dev and Hub_Difficulty through Unity's single-object lookup, FindObjectOfType. The rest of the test suite is moving off that lookup and off GetComponentInChildren, probably because the engine host the harness runs on does not serve them reliably. The hub tests should find these objects the same way as the other suites, so that all of them depend on the same lookup. Their assertions and behaviour should stay unchanged.

HubTests calls UnityEngine.Object.FindObjectOfType three times: once to read UpgradeCurrency, once to get the Hub_Dev board and its IconPivot, and once to assert that a Hub_Difficulty exists. The combat, boot and chest tests are being rewritten so that every FindObjectOfType call goes through FindObjectsOfType<T>().FirstOrDefault(). I am taking that the host probably serves the plural call reliably and the singular one less so, though I have not confirmed the exact cause. I will follow the same form here and not add a helper, so that every suite reads the same way. This file already uses Enumerable.Range, so System.Linq is probably already imported and FirstOrDefault needs no new using. I should still confirm that.

The semantics should line up. FirstOrDefault returns null when nothing is found, just as FindObjectOfType does, so the NotNull assertion on Hub_Difficulty still checks the same thing. The other two lookups would still fail with a null reference if the object were missing. If the scene ever holds more than one instance, the first element of the array might not be the object the singular call picked. The hub probably has only one of each, but that is worth keeping in mind. The existing assertions (currency of 5, only "Zone3" visible among the board icons, the outline shader) already pin the behaviour. A full run of the hub tests on the harness should pass unchanged.